In leave day counting, the check for a week-off or holiday just after the leave period looks at the day after the start date rather than the day after the end date. As a result, multi-day leaves get their day count wrong. The check should use the day after the leave's end date.

At this point the code calls CheckAdditionalWeekOff and objHolidayEventData.CheckDateForHoliday with DateTime.Parse(FromDate).AddDays(1). The surrounding logic, the Tosession "Second half" branch and the numberofdays increment, clearly concerns what comes after the leave ends. For a one-day leave, FromDate and ToDate match, so the bug stays hidden. For a multi-day leave, the probe lands inside the leave, so a week-off or holiday right after the real end date is missed. A day inside the range can also be wrongly treated as trailing.

The fix is to base both probes on ToDate. The week-off check and the holiday check must change together so they agree. The testvalue != 2 guards and the formattedDateString formatting stay as they are. I still need to look at whether the matching start-side check above correctly uses FromDate minus one day. A test should cover a leave of several days ending just before a holiday or additional week-off. It should also cover a case where the day after FromDate falls on a holiday inside the range, which must no longer add a day.